The numeric fields on every calculation page can't take a decimal value. Each keystroke is reformatted as a whole number, so "12.5" gets rounded away. Half-typed text such as a lone "-" makes the formatter throw. When the calculation can't read its inputs, the result field gives no sign of it. Users need decimals kept as typed, and a clear "!VALUES?" message when the inputs are bad.

Right now `Entry_TextChanged` runs on every edit with non-empty text. It calls `double.Parse` on the raw text and writes it back with `{0:N0}`. That causes two problems. Any decimal part is dropped the moment it is typed. Text that doesn't parse yet makes `Parse` throw inside an event handler, which is probably unhandled. Separately, the calculation handler wraps everything in an empty `catch`. In this file `entrykayip.Text` is only cleared after the parsing, so a parse failure leaves the previous result on screen.

In the handler, I'll switch to `double.TryParse`. I'll also skip reformatting whenever the text contains `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. Whole numbers still get group separators, while decimals and unparseable partial input are left alone. I'm not adding a decimal-aware format, because reformatting while the user is mid-way through typing a fraction would fight the cursor. The default `TryParse` style accepts group separators, so text that has already been formatted still parses when `Text` is reassigned. In the empty `catch`, I'll write "!VALUES?" to `entrykayip`, and I'll update the comment that describes the old behaviour. Every other page has the same handler and `catch`, so they need the identical change.

Tests should check four things under the current culture: "12.5" stays as typed, "1234" gains a group separator, "-" is left alone without throwing, and invalid input shows "!VALUES?" after a calculation.